The service class still carries an old private helper that spreads a receipt line's quantity across outbound distribute lines. As far as I can tell nothing calls it anymore, because distribution from receipts is now handled per wave elsewhere. It also uses its own rule, which pushes any excess onto the last line beyond what was ordered, and readers may take that for current behaviour. I want this leftover logic gone so there is one clear place that defines how received quantity is distributed.

The private helper `GenerateDistributes` does the following. It throws if no receipt detail is given. If the caller passes no candidate lines, it searches hard-allocated, non-QC distributes for that single line, and it throws with the SKU if none are found. It appends those candidates to the caller's `distributes` list and fills them in list order, each up to `ORDER_QTY - DISTRIBUTED_QTY`. Lines with nothing remaining are skipped. Whatever is left over goes onto `distributes.Last()`. Two quirks stand out. The fill loop runs over the whole `distributes` list, not only the new candidates, so entries the caller supplied earlier are also filled. The leftover step over-distributes silently.

Distribution by wave is now being built in another service. That code resolves a single distribution rule from the wave templates and keeps running totals in RD_UDF5 and SOD_UDF5. Keeping this older helper next to it would leave two competing definitions of how received stock maps to order lines. Because the helper is private, I can delete it without fixing its rules. Before deleting, I need to search this class for any remaining call sites; I expect none. Patching its overflow rule instead would just spend effort on code that nothing runs.

The compiler is the main check: the class must still build, which proves no caller is left. I should also see whether the resource keys `WebApiService_000189` and `WebApiService_000190` are still used anywhere else before treating them as orphaned. I don't plan to remove them in this step. Runtime behaviour of the remaining code paths should not change. A test of the new wave-based distribution should cover the excess case explicitly, so the old "dump onto last line" behaviour is not brought back by accident.